The resource manager that applies localized texts and pictures to controls fails in several avoidable ways. A culture dictionary file of the wrong root type is still reported as a successful load, so later lookups fail. The dictionary file is opened exclusively, so any other process reading it at the same time breaks the load. A picture list with a name in two categories, or a categorized entry with no names, throws and stops the texts from being applied. The registry key for the dictionary path is never closed. Localization should degrade gracefully in all of these cases.

Today the culture dictionary is loaded by deserializing the file through a restricted binder, and the result is cast with "as" to a dictionary of dictionaries. If the root type is different, the cast yields null, yet CurrentCulture_ is still set and success is still reported. The comment there admits that callers indexing CultureDictionary_ then fail inside their own catch blocks. That is a failed load reported as a good one. It also probably stops any retry, because the culture looks current.

I will set success from whether CultureDictionary_ is non-null, and record the culture name only when that holds. A null result then counts as a failure, the same as any other failed load, and the culture stays unrecorded. I would rather keep this as a plain null check after the cast than throw. The surrounding code already reports failures through the success flag and logging.

The file is opened with FileShare.None, so a concurrent reader in another process makes the open throw. We only read the file, so FileShare.Read is enough. It still blocks writers while we deserialize.

Picture validation has two problems. IsPictureListValid walks pbNames whenever categoryName is set and assumes pbNames is non-null. A null list throws a NullReferenceException. I will skip entries that have no names, just as uncategorized ones are skipped. When a name appears in two categories, the code throws an Exception that LoadPictureDictionary does not catch. That exception escapes through the call that applies resources, and the texts are never applied. I will log the message through LogMessages.LogError and still return false.

LoadPictureDictionary then leaves the picture dictionary empty. The comments in both places need updating to match: the apply-resources call says an empty or invalid dictionary stays null and is retried. Whether an empty result really stays null and is retried depends on LoadPictureDictionaryIfNeeded, which I still need to check. The comment in LoadPictureDictionary should now say the dictionary stays empty, is not loaded again, and the texts are still applied. The error message still reads pictureBoxInfo.pictureBox.Name, so I should check that pictureBox cannot be null there.

The registry key that supplies the culture dictionary path is opened and never closed. I will close it right after reading the Location value. This matches the key closing being added in other registry code elsewhere. A using block would also work, but an explicit Close inside the existing null check keeps the change small.

Tests should cover four cases:
- A dictionary file of another root type returns failure and leaves CurrentCulture_ unchanged.
- A valid file loads while another handle holds it open for reading.
- A picture list with a name in two categories returns invalid without throwing, and texts are still applied.
- A categorized entry with null pbNames no longer throws.